The rock drawing code assumes there are exactly five rock shapes. If the rock art gains or loses shapes, this code has to be edited by hand to match, or it picks the wrong shapes or shapes that do not exist. The shape count should come from the art definitions.

Right now the rock case takes a per-building variant v from Variant(b, 97). It picks shape as v % 5. Every third value of v / 20 gives the front rock a shifted shape, (shape + 3) % 5. Both 5s silently have to equal the number of shapes WorldArt.Rock can draw, and the tree code repeats the same hardcoded count. I'll have WorldArt expose its shape counts and use them in both places, so adding a rock or tree shape means editing only the art. I'll leave the tone derivation, v / 5 % 4, alone so existing buildings with five shapes look exactly as before.

WorldArt needs new constants that actually match its shape tables, and the tree selection in the other drawing code changes the same way. With a count of five, a test should confirm the comment's worked example still holds: v = 437 gives shape 2, tone 3 and other shape 0. It should also check that every selected shape index stays below the count.